Exporting approved GPLX records for printing is unreliable. The export runs in the background, but it reads the grid selection and the save path and re-runs the search straight from that background thread, so it can crash or act oddly. If one record is malformed, for example a MaDK shorter than two characters, that record is silently left out of the batch and the user is not told. Birth dates on the verification screen depend on the machine's regional settings, so the yyyyMMdd value can come out garbled. The export should run cleanly, fail visibly on bad data, and format dates the same everywhere.

The export worker builds its list by walking dgvDanhSachHoSoGPLX.SelectedRows and reading the dgvMaDK cell of each row. It then reads txtPathSave.Text to get the output path. In its finally block it clears IsthreadKetXuatDuLieu and calls cmdTimKiem_Click(null, null). All of this runs on the thread started for the export, so it touches WinForms controls from a thread that does not own them. That is the root of the unreliable behaviour. Reading a DataGridView's selection or a TextBox's text off the UI thread is not supported, and re-running the search rebinds the grid, which is worse.

For the reads, I'll marshal them through this.Invoke. The selection becomes a List<string> of MaDK values: a null cell maps to "", as it does now. I take a snapshot once, up front, so the loop no longer holds live row objects, and the matching against _ListHosos by MaDK stays the same. The path is read the same way with an Invoke that returns a string. I prefer a snapshot over invoking the whole loop onto the UI thread, because the lookup and XML building should stay in the background.

For the refresh, the control already has timerReBindData, which watches the reBindData flag on the UI thread. Its tick stops the timer, rebinds, clears the flag and restarts. Rather than adding another Invoke in the finally block, I'll just set reBindData = true there. I'll also make the tick call cmdTimKiem_Click instead of BindDataDanhSachHoSoGPLX, so the user gets a fresh search with current statuses after each export, whether it succeeded or failed. This widens what the tick does for every setter of reBindData. I still need to check the other places that set the flag and confirm a full search is acceptable there too.

The per-record builder wraps each record in a try whose catch does nothing. A MaDK shorter than two characters makes the Substring(0, 2) calls for NoiCapGPLX and CoQuanCapGPLX throw. The record then disappears from both the XML and the returned list, and the batch goes out short with no warning. I'll rethrow instead, so any bad record stops the whole export before anything is written. I need to confirm that the exception reaches a handler in the export method that reports it. Because the flag reset and the refresh are in finally, they still run after a failure.

On the verification side, _obj.NgaySinh is produced with a plain ToString() on the nullable date. That output uses the current culture, yet the next step assumes the first 10 characters are MM/dd/yyyy. It strips the slashes and rearranges them to yyyyMMdd. Under a day-first culture, or one with a different separator, this silently gives wrong dates. I'll format explicitly with "MM/dd/yyyy" and CultureInfo.InvariantCulture, which always yields exactly 10 characters, and keep "" for a null date so the reformatting is skipped as before. That needs the System.Globalization using.

Tests should pin down several things. A birth date must produce the same yyyyMMdd under vi-VN and en-US cultures, and a null date must stay empty. A selection containing a record with a one-character MaDK must abort the export, produce no files, and still reset IsthreadKetXuatDuLieu. A normal export must complete, with the grid refreshed by the timer on the UI thread and no cross-thread exception raised.